Saving a blank goes wrong in three ways. If the preview-type setting is missing, the save aborts with an error instead of falling back to the photo-like preview. If no preview file is produced, because image creation failed or the setting is neither 0 nor 1, the save still hands the database a .png path and may embed whatever stale file happens to sit there. After a failed save, the command still returns the chosen path, so callers believe the blank was saved. Wanted: fall back to the photo-like preview, save with no image when none was produced, and return an empty path on failure.

Right now the command starts `displayedImage` at 1 and, when `AppGlobals` exists, overwrites it with a hard `(int)` cast of the `savedBlanks_DisplayedData_ProjectImageType` value. A missing setting makes that cast throw. The outer catch then shows an error box and the blank is never saved. Next, the 0 branch renders a sketch and the 1 branch renders the photo-like image, inside a try whose failures are swallowed. Whatever happens, `db.SaveModel` is always called with `savePath\saveNameWithoput.png`, and `File.Delete` then always runs on that same path.

That unconditional path is the core problem. If the photo-like render fails, or `displayedImage` is some other value, nothing is written in this run. The database save then gets a path to a file that either doesn't exist or is left over from an earlier save with the same name. That can attach the wrong preview to the blank. The delete afterwards could also remove a file this run never created. The return value is a separate problem: the catch only shows a message box, so `saveName` comes back as if everything succeeded.

I'll track whether a preview was actually written with a local flag. I set it as soon as the `FileStream` for the .png is opened in either branch, meaning the file now exists at that path because of this run. `SaveModel` then receives the path only when the flag is set, and `string.Empty` otherwise. The delete runs only when the flag is set. I'd rather not probe with `File.Exists`, because that can't tell our file from a stale one, and avoiding stale files is the whole point. I still need to check that `SaveModel` accepts an empty preview path and saves the blank with no image. That is probably how it behaves, but it has to be confirmed.

For the setting, I'll switch to an `(int?)` cast with a `?? 1` fallback, so a missing (null) value keeps 1, which matches the existing default when no settings store is available. A value that is present but not an int still throws on unboxing and goes to the outer catch, as it does today. In that catch I'll also clear `saveName` to `string.Empty`, so any failure that reaches it returns an empty path. Callers that use the return value to decide whether the blank was saved should then behave correctly, though it's worth checking how they treat an empty string.

Tests should cover four cases. First, with the setting absent, the save succeeds and produces the photo-like preview. Second, with the photo-like render forced to fail, or the setting set to 2, `SaveModel` gets an empty preview path, no delete is attempted, and a pre-existing .png at that location stays untouched and unembedded. Third, on the normal path the preview is passed in and then removed. Fourth, when an exception reaches the outer catch, the error box is shown and the method returns an empty string.